Loading a view layout goes wrong in two ways. View objects nested inside other view objects are also picked up as top-level views, so they are loaded twice or in the wrong place. Channel ids under a dynamic node do not come back with their real values. Both should load as written in the file.

The loop over `viewObjectsNode` uses `GetElementsByTagName("ViewObject")`. That returns every descendant with that name, not only the direct children. If a `ViewObject` holds nested `ViewObject` elements, `LoadView` sees them at the top level as well as wherever the parent's own loading handles them. Changing to `SelectNodes("ViewObject")` limits the loop to direct children. I don't want to filter the existing list by parent, because the XPath child axis already says exactly what I mean.

In the channel loop, each `channelNode` is already a `ChannelId` element, because it comes from `descendant::ChannelId`. Passing it to `XmlHelper.LoadElementString(channelNode, "ChannelId")` probably looks for a `ChannelId` child inside it. That child isn't there, so the call likely gives an empty or default value. Reading `channelNode.InnerText` takes the value directly. I should check whether `LoadElementString` also trims text or handles missing values, so the new read behaves the same way. Tests should cover a nested `ViewObject` being loaded once only, and a dynamic node with several `ChannelId` elements giving back their actual text.